The delete-page control's authorization step keeps the permission-checking object in a one-letter variable, `q`, which says nothing about its role. I want it renamed so the check reads clearly, in line with the naming cleanup across the admin and menu modules. Behaviour stays the same.

The authorization block builds a ZALDANOSecurity instance named `q`. It calls CheckPageAuth with the connection string, the site URL taken from the "Pg" query string, and the page name taken from Page_Name.Text. If PageDelete comes back false, it throws an HttpException with code 416. At the end it sets the variable to null. The one-letter name hides the fact that this object holds the user's permissions for the page. Other modules are getting the same kind of rename away from terse names, such as `sb` for StringBuilders and `dt` for DataTables, so I'm naming this one `security`.

This is a rename and nothing more. Every use of `q` in the method changes, and the calls, arguments, condition, exception code and message stay as they are. The local isn't visible outside the method, so nothing else has to change. A test should confirm that a user without delete rights still gets the 416 exception with the same message, and that a user with delete rights passes through.